The shown frame's room background can only be described as a room plane layer. Frames that show no background, a sky, a library image or an X-ray reveal cannot be represented. Every kind should be expressible, and consumers should be forced to handle each one.

Today `ShownRoomBackground` is an abstract record with a single abstract `Map` method. Its mapping interface `IShownRoomBackgroundMapping<TResult>` has only `RoomPlane(RoomBackgroundLayer)`, so it models one case, `RoomPlaneBackground`. The other four kinds of background need their own members on the mapping: an empty background, a sky, a library image and an X-ray reveal. I stay with the visitor-style mapping rather than letting callers pattern-match on subtypes. The hierarchy is closed through a `private protected` constructor, and a new interface member makes every existing mapping fail to compile until it handles the new case. With pattern matching, an unhandled case could slip through silently.

The constructor lives in a second declaration of the record, so this declaration becomes `partial`. That other file also declares `Map`, and two declarations of the same member would conflict, so its copy goes and this file keeps the only one. Every implementer of the mapping needs the four new methods. The sealed records for the new cases, and the `SkyPictures`, `RoomBackgroundImagePlane` and `XrayRevealPlane` types they carry, still need checking or adding. A test should confirm that each variant's `Map` calls exactly the matching mapping method with its payload.